The adventure tests don't run against the game's real data. Before each script runs, they write their own resource catalog, local-asset path, empty placeholder sound, still and transition files, and their own adventure sound, still, transition and character rows. Because of that, the tests only prove the adventure player works with data the test built for itself, not with what the game actually ships. I want these tests to run on the shipped resources and master tables, keeping only their own scripts, so that a break in the real adventure data fails them too.

Right now AdventureTests calls UseOwnResources(false), and StartScript builds its own world before each script. It writes a local-asset row pointing at "Adventure/", catalog rows for made-up resource ids 100, 200, 300, 301 and 400, empty .wav and .png files, and the adventure sound, still, transition and character tables that point at those ids. Only after that does it write the adv_test script and bring up DataManager and the managers the way EntryPointScene does. Every assertion therefore runs against fixture data, so a wrong shipped catalog entry or a missing shipped asset would never be caught.

Another test class already uses the plain UseOwnResources() and is dropping its own chapter, voice and text tables the same way. That tells me the no-argument form loads the shipped resources and tables, so I'll do the same here. I'll drop all the table and file writes from StartScript except the script itself. The scripts' rows stay as they are, since their sound, still, transition and character ids of 1 should now resolve to shipped rows. I'll still check that shipped rows with those ids exist and mean what the tests expect. Only the BGM resource id is asserted directly, so BgmRid becomes 10001, which I take to be the BGM of shipped adventure sound 1. The other id constants go away. I'll update StartScript's summary to say the rows name shipped data.

One edge case needs checking: the old fixture wrote sound 2 with BGM 0, so any script that uses sound 2 to stop or clear the BGM now depends on what the shipped sound 2 holds. The tests should pin down that playing the script loads sound 1's asset under resource 10001, and that the still, transition and portrait assets resolve from the shipped catalog without errors.